Replay and pause don't behave well in the counting game's MatchObject round. If the player presses Replay while the counting narration is still going, or while the celebration is running after a right answer, the round should come back as the same question, unanswered. That means "?" in the answer slot, the Next button hidden, and counting taps that start again from "one". Pausing in the middle of a drag should send the piece back to its place and leave the close slider usable. Today these cases can leave the round in a broken state.

The existing replay test for MatchObject only replays after the round is solved and then solves it again. It never replays while the intro is still playing. It never replays during or after the celebration. It never checks what happens to the counting state afterwards. Input handling during a drag isn't covered at all. The other quiz games (adding, subtracting, compare, add-learning) need the same guarantees, so the shared base class gets a helper, ReplayDuringAndAfterTheCelebration. It wins the round, replays at 0.5, 2.5 and 8 seconds, and after each replay asserts "?" in the question slot and the NextButton back at -610. Where the game has a number that waves, it also asserts that number isn't still in CompleteAnim.

For this game I want to pin down three things. First, replay at 3.5 seconds, mid-intro, keeps the same count. Tapping every item after that should work and the round should still solve. Second, after a replay, tapping Item(1) says exactly "sound: one" and no other number. That proves the spoken counter was reset rather than carried over from the earlier taps. Third, the celebration helper passes with no wave number, since this game has no operand that waves. The popup text must still match at the end.

For pause, I start a drag with a Began touch on a wrong option. While the finger is down, the close slider's GraphicRaycaster is disabled. After "pause" and a short wait, the raycaster should be enabled again and the piece back at its start position. The likely cause is that the drag state doesn't clean up when the game is paused. That fix probably sits in the shared input code, so I still need to look at the other games that use it.